The SageFramework2.Dal._100C_V6 data access code for delivery addresses (the LI_* columns) fails to build. In the switch that fills a SQL parameter from an item, each nullable field is written as a conditional that picks either DBNull.Value or the property. The compiler rejects these because it cannot find one type for both branches. Every field there hits this: the strings, the nullable shorts, the DateTimes and the Guid. The project needs to compile again with the same runtime behaviour. A null property must still be written as SQL NULL, and a set property must still be sent as its value.

In the parameter-building switch, each case sets SqlDbType and then assigns result.Value with a conditional. The condition is item.X == null, the true branch is DBNull.Value and the false branch is item.X. The intent is right, because a null Value on a parameter would not mean SQL NULL. The problem is typing. A C# conditional needs one branch to convert implicitly to the other's type. DBNull has no implicit conversion to string, short?, DateTime? or Guid?, and none of those converts to DBNull. The assignment target being object does not help, so every one of these lines is an error.

The fix only has to make the two branches share a type. The type they both reach is object, which is what SqlParameter.Value takes anyway. I will cast the property side to object in every case, from LI_Intitule through LI_DelaiTransport, including cbCreateur, cbModification, cbCreation and cbCreationUser. The related code offers other shapes. Some cases cast DBNull.Value instead, one style casts both sides, and another reads .HasValue and .Value for the nullable shorts. Any of these compiles. Casting only the property keeps each line closest to what it is now, leaves the null check and the order of the branches alone, and gives all the cases one uniform edit. I am also not rewriting them as a null-coalescing expression, because that would change the shape of every line for no gain.

On behaviour, a string cast to object is a plain reference conversion, so a non-null string, including an empty one, is passed through unchanged. For the nullable value types, the cast only runs when the property is not null. Boxing a non-empty short?, DateTime? or Guid? boxes the underlying value, so the parameter gets a plain short, DateTime or Guid, which matches SmallInt, DateTime and UniqueIdentifier. The null branch still yields DBNull.Value, so SQL NULL handling stays the same. The SqlDbType assignments do not change, including Char for cbCreateur against VarChar for the other strings. The default behaviour of returning null for an unknown field name also stays as it is.

The same defect probably exists elsewhere in this file. The reverse mapping, GetObjectFromDataRow, may contain conditionals such as (Int16)row[...] : null, which cannot be typed either and would need the null side cast to the nullable type. I still need to look there. The sibling data access classes for the other versions and entities have the same pattern and are being fixed alongside. I only need to make sure this file compiles cleanly on its own and stays consistent with them.

Nothing else about the switch needs to change. The comment about each column needing a case in both places still holds, and no column is added or removed. I will not touch the null-check semantics. Treating an empty string as a value, not as NULL, is current behaviour, and I am keeping it.

A test should build a parameter for each field name twice: once with the property null, expecting DBNull.Value, and once with it set. For a string, it should expect the same string instance. For N_Expedition, N_Condition, LI_Principal and LI_DelaiTransport, it should expect a boxed short of the same value. The DateTime and Guid columns should give boxed DateTime and Guid values. The test should also check each SqlDbType, especially Char for cbCreateur, and that an unrecognised field name still returns null.